In `RandomEnablerTrigger.StartBurstStep`, the local list that records which target indexes were found already active is called `l_tempList`. That name says nothing about its purpose and makes the selection loop harder to follow. Rename it so the name describes what it holds, with behaviour staying exactly the same.

`StartBurstStep` picks a random index into `targets`. While the target at that index is already active, it records the index in a list if it isn't there yet and draws again. The loop ends when it lands on an inactive target or when the list holds as many entries as `targets.Length`. If the list is still shorter than that, the chosen index becomes `itemIndex` and that target is set active. The list is really the set of distinct indexes found active, but `l_tempList` hides that. Its prefix style is unclear and doesn't match the other locals here, such as `randomIndex`.

I'm renaming it to `activeIndexes` in all four places: the declaration, the loop condition, the contains-and-add, and the final count check. I'm leaving alone the loop's reliance on random draws, and its exit when every target is active, since this is purely a naming change. The variable is local, so nothing else needs updating. A test should confirm that the exit case and selection behave as before.